The red team's third player has no mace in hand. Right now the mace meant for blue's third player gets attached to both third players, so red's own mace never shows up. Each third player should hold their own mace.

In this setup block I give each third player a mace model and attach it to the "l_weapon_rotate" bone. The game manager documents MaceEntityArr as one mace per player: slots 0-2 for blue one to three, 3-5 for red one to three. PlayerThreeBlue correctly takes MaceEntityArr[2]. PlayerThreeRed also takes MaceEntityArr[2], which looks like a copy-paste slip. So one entity ends up attached to two bones, and whichever attach runs last probably wins. Slot 5 gets its model set but is never attached. The fix is to attach MaceEntityArr[5] to PlayerThreeRed. I won't try to share one mace entity between the two players, because the array layout assumes each player owns its own mace.

I also drop the unused Lang using directive while I'm in this file. Other mace attachments should still get a look for the same mistake. A test should check that the two third players end up holding different mace entities, with the red one holding slot 5.